The test phone can't yet be given a job already chosen in the Job Manager, or a form in the Forms folder. Because of that, no test can reach the form screen the way a surveyor does from the home screen. We want tests that record a feature and check what lands in the job file.

The test phone helper already has a DaldaRix folder, a Storage folder, Config, Start and Do. But nothing puts a job or a form on disk, so a test stops at the home screen. Form tests need two things. The current job must be recorded the way the Job Manager leaves it, which is a CurrentJob entry in Job.preferences.json under .device-data/shared_prefs. The job's own folder and .JFL file must also exist under MobileData. Forms are .JSN files in a Forms folder, with each field as a JSON-like line ending in a comma and CRLF.

I'll add two small helpers: one writes the job, one writes a form from field lines. I'd rather do this than have each test build paths by hand, so the file layout lives in one place. The job helper appends an empty string to the .JFL instead of overwriting it, so any content already there stays. It returns the .JFL path so tests can read recorded lines. The CURRENTJOB config setting probably needs to agree with the job name; the tests pass both. A test should confirm that a saved feature appears as a single line in the job file.